In the COM-to-.NET wrapper that creates an extended data dictionary, the local pointer that holds the base dictionary is named as if it were the factory (dictionaryAsIPMSDataDictionaryFactoryPtr). It actually carries the base dictionary marshalled as the IPMSDataDictionary interface, so the name misleads anyone reading or debugging the call. The local names should say what each pointer holds, with behaviour unchanged.

Right now the method marshals `baseDictionary` through `ComUtils.returnPureAsRequestedCOMInterface` using `ComUtils.IPMSDataDictionaryGuid`. It stores the result in `dictionaryAsIPMSDataDictionaryFactoryPtr`. That pointer then goes to `IPMSDataDictionaryFactoryRef.createExtendedDataDictionary` as the base-dictionary argument, alongside the data-dictionary GUID. The name suggests a factory interface pointer, but the GUID used is the data dictionary's, and the call site treats it as the base dictionary. Someone checking marshalling or reference handling could easily mistake it for the factory itself.

I'll rename it to `baseDictionaryPtr`, matching the parameter it comes from. I'm doing this instead of something like `dataDictionaryPtr` because the method also has `outPtr` for the new extended dictionary, and the name should keep the two apart. Other wrappers are being cleaned up the same way, with generic or misleading pointer names replaced by names tied to what they hold. So this is a pure rename. The declaration, the marshalling call and the factory call are the only places using it here. I should still look at the rest of the method, likely a finally block, for any release of this pointer that has to follow the rename; otherwise the build catches it. No test should change. Existing tests for creating an extended dictionary from a base dictionary should pass as they are, and that is what pins down that behaviour stayed the same.